The excuse-request overtime lines table has been renamed to SDSExcuseRequestOvertimeLines, and the table under its old DRABETRO name is no longer the one to use. This form code still declares, creates and queries the overtime lines under that old name. Until it follows the rename, the form does not line up with the rest of the application. The overtime-period lookup that joins those lines to MPCalculatedOvertimeForPeriod for the current excuse request needs to build against the renamed table. It should keep its behaviour: the same filter on RefExcuseRequest, the same worker match, and the same FromDate and ToDate matches.

The code here declares excuseLines as a buffer of the old DRABETROExcuseRequestOvertimeLines table and creates it with new. It then filters that buffer on RefExcuseRequest equal to DRABETROExcuseRequestRecord.RecId and joins it to MPCalculatedOvertimeForPeriod. The join condition requires the period's Worker to equal the request's Worker, and its FromDate and ToDate to equal the line's FromDate and ToDate. After that it loops with excuseLines.NextRec(). Every reference to a lines field goes through the fully qualified old type, for example Dynamics.AX.Application.DRABETROExcuseRequestOvertimeLines.__k_RefExcuseRequest_ID.

The cause is the rename of the overtime lines table to SDSExcuseRequestOvertimeLines. A type name lives in several places here: the local declaration, the constructor call, and the three field-id constants in the where clauses. If I update only the declaration, the constructor and the field ids still point at the old type and the code is inconsistent. So all of these references move together.

I keep the change to the type itself. The field-id members it relies on, __k_RefExcuseRequest_ID, __k_FromDate_ID and __k_ToDate_ID, keep the same member names under the new type, as far as I know, so the query logic does not change at all. The operator constants stay as they are: opEqual is 18 and opAnd is 13. The record variable DRABETROExcuseRequestRecord and the header type Dynamics.AX.Application.DRABETROExcuseRequest keep their DRABETRO names. Only the overtime lines table is being renamed in this spot, so I leave the header alone. Renaming it here would reach beyond what this rename covers.

The same join exists in another form method, getOTPeriodsFromRecordImpl, which builds workerMatch, fromDateMatch and toDateMatch. It has to move too, along with that form's private buffer field. In that form the member names, _DRABETROExcuseRequestOvertimeLines and the DRABETROExcuseRequestOvertimeLines_ds data source, are probably tied to the form's data source name. I would keep those names and change only the type, so designer bindings don't break. Other renames in the same sweep probably need to land together, such as the request group and general request lookups moving to SDSRequestGroup and SDSGeneralRequest. I still need to search the whole project for any remaining reference to DRABETROExcuseRequestOvertimeLines.

One edge case: a request with no overtime lines. The loop simply does not run, same as today. Another: lines whose dates don't exactly match a calculated period. These are dropped by the equality join, which is also unchanged. Before calling this done, I also need to check that the renamed table actually carries the same FromDate, ToDate and RefExcuseRequest fields. If the new table's field names differ, the field-id constants are where it would show up.

A test should seed a worker with an excuse request and two overtime lines whose dates match rows in MPCalculatedOvertimeForPeriod. It should also add a line with mismatched dates, plus a line belonging to a different request. The lookup should return exactly the two matching periods, ignoring the mismatched and foreign rows. That pins the RefExcuseRequest filter, the worker match and both date matches against the renamed table. The same check should also pass through getOTPeriodsFromRecordImpl, so both forms are covered.